When a message arrives without a "UserEmpHosts" header, for example one published by an older sender that never sets it, handling the message fails instead of carrying on. Such messages should be processed normally and simply treated as having no host list. Until then, mixed old and new publishers cannot share the queue.

Right now the consumer reads each header with the indexer on ev.BasicProperties.Headers and compares the result to null. That only guards against a header that is present with a null value. If the dictionary has no "UserEmpHosts" key at all, the indexer probably throws a key-not-found error before the null check runs, and the message fails. UserEmpHosts is the header most likely to be missing from messages published by senders that predate it, so that is where I'll fix it.

I'll switch to TryGetValue with the null check combined, so a missing key and a null value both yield a null paramUserEmpHosts. A non-null value still gets decoded as UTF-8 and split on commas with empty entries removed, as before. The other headers (UserLinkContent, ToUsers, UserSiteCodes) keep the plain indexer, so a message missing one of them would still fail. Whether those can also be absent needs a look. The code that uses paramUserEmpHosts should accept null; I'll confirm that. A test should publish a message without the UserEmpHosts header and check that it is handled with a null host list, and also check that a comma-separated value still splits the same way.